The trace helper used by the tangent-overlap patch repair and by the endpoint and cylinder checks is called `frw`. That name says nothing about what the helper is for. Anyone reading the reject paths, or searching for where these trace messages come from, has to open the helper to find out that it is the conditional tracer for the two-existing-ends repair logic. Please give it a descriptive name that states that role, and use it at every call site, so the reject reasons in this repair code read clearly. Tracing behaviour and message text must stay exactly as they are.

At the moment every diagnostic in this file goes through `frw(string)`. That covers the reject reasons for open-loop ordering, missing common support surface, missing coincident cylinder, patch shape, patch face, preparing patch boundaries, mixed boundary orientations and the per-index share failure. It also covers the success message for a repaired tangent-overlap patch and the per-boundary residual reports inside the patch-boundary preparation loop. The helper is defined elsewhere as an internal method that does nothing when `traceEnabled` is false. So these calls are pure diagnostics and have no effect on control flow.

The trouble is only readability. A three-letter opaque name gives no clue that these calls belong to the trace channel for the "two existing ends" repair. The same helper is also used in the endpoint logic: the ambiguous bridge/extrusion and cylinder rejections, and the pcurve hit and corner parameter traces. I want a name that tells a reader at the call site what they are looking at.

I'll rename the method to `TraceTwoExistingEnds` where it is defined. That fits the work the helper traces, and it follows the verb-first naming the rest of the type seems to use. A thinner option would be to add a well-named wrapper and leave `frw` in place. But that keeps two names for one thing and doesn't clear up the existing calls, so a straight rename is cleaner. I'm also not changing the signature, the `traceEnabled` guard or any message string. Someone grepping logs for "tangent-overlap reject: ..." has to keep getting identical text.

The rename has to reach every caller, or the build breaks. That means all the calls in this file, in the tangent-overlap repair method and the boundary-preparation routine (`fsm`). It also means the calls in the file that defines the helper. Since the method is `internal`, other files in the assembly might call `frw` too. I still need to search the whole project for the old name, and probably also any reflection or string-based references, though those seem unlikely for a trace helper. Nothing else moves. The out parameters, the early `return false` paths and the orientation logic all stay as they are.

On edge cases: the rename only touches the name of the call, and the argument expressions are kept word for word. That includes the null-guarded count `(openEdges != null ? openEdges.Length : 0)` and the G17 formatting of the residuals. Evaluation order and exceptions can't change. One thing does stay the same: the message strings are still built before the helper checks `traceEnabled`, so the cost of concatenating them when tracing is off is unchanged. That is a separate concern and not part of this rename.

For testing, nothing behavioural should move. The existing repair tests should pass unchanged. If there is a test that captures trace output with tracing on, it should see exactly the same messages in the same order, such as "tangent-overlap reject: no coincident cylinder" for a shell without a coincident cylinder. With tracing off, it should see no output. A clean compile across the whole project is the main check that no caller still uses the old name.